When the price-review plot export is set to degree-minute-second output, some coordinates come out wrong. A 公示地 point at 139.7° should be written as 139°42'00", but it appears as 139°41'60". This gives a malformed value in the plot file. Exact-minute coordinates must carry over correctly. A regression test should cover the export path that shows the fault.

The conversion in clsCommonFunc divides the packed value by 10^7 to get degrees and truncates to get whole degrees. It then multiplies the fractional part by 60 for minutes and the fractional minutes by 60 for seconds. 139.7 cannot be stored exactly in binary, so the fraction sits just under 0.7. The minutes truncate to 41 and the seconds come out as 59.999…, which prints as 60 in the DDDMMSS.sssss packing. My plan is to compute the total seconds once and round it to five decimals, the precision the packing keeps. Degrees, minutes and seconds then come from that rounded total with division and %. This way the carry happens before truncation. Rounding each part separately would still let seconds reach 60 without bumping the minutes. In C#, Math.Truncate and % both keep the sign, so negative input should still split consistently.

For the test, I change the 公基カード fixture's X coordinate to 1397000000, exactly 139.7°, which is the case that hits the boundary. The earlier assertions only check 中央区2-2 and the other outputs, so they should still hold. After the default export, I select opt単位3, which is probably the degree-minute-second unit, and run btnExec_Click again with a Yes answer to the confirmation. Then I assert that Plot公示地.txt contains "1394200". This pins the carried minute and rules out the 41'60" form.